KeysOf in the learn code is harder to read than it needs to be. It keeps a local language variable that never changes and uses a multi-branch if/else to pick the keystrokes. Tidy it so the intent is plain, without changing the keys it produces for any keyboard.

Right now KeysOf declares keystrokes without assigning it, plus a language local fixed at "english". It returns early for mangal-inscript via InscriptKeys. Otherwise it sets keystrokes in an if/else: KrutiDev.FromUnicode(Decompose(piece)) for krutidev and mangal-remington, and the raw piece for everything else. Then it maps each code point through KeyFor(ch, language). Nothing ever reassigns language, so it only suggests a per-layout choice that doesn't exist. I'll pass "english" straight to KeyFor and turn the branch into a single conditional expression. I'll also add a comment saying Kruti Dev and Remington type the akshara as Latin keystrokes.

Behaviour must stay exactly the same. The null return when FromUnicode fails stays, and so does the null on an unmapped key. The inscript early return stays first. Existing tests for each keyboard should still pass with no change in their key sequences. The case most worth pinning down is a Kruti Dev piece that FromUnicode can't convert, which should still come back as null.